The local variable that holds the transit definitions grouped by floor is named `grouped_by_location`, but the grouping key is `Floor`. The name misleads anyone reading the transit-selection code. Rename it so it matches what it actually groups by, with no change in behaviour.

The code fetches transit definitions with FindMultipleDefByReferenceAndLocation, groups them with GroupBy(x => x.Floor), and then builds one GroupedTransits per group. Each group's key becomes the Location heading on the selection page. Calling the grouping variable grouped_by_location confuses the two ideas: the grouping is done by floor, and "location" is only how the floor is labelled in the UI. The method also takes Worksheet.LocationCode as a filter, which adds to the mix-up. I'm renaming the variable to grouped_by_floor and updating the one foreach that reads it.

I'm not renaming the "Location" heading or GroupedTransits. Those describe what the page displays, and the comment already explains how floor maps to heading. Because this is a local rename, the behaviour stays the same, including the empty-result case where the page opens with no groups. The only test worth writing is one showing that grouping by Floor still produces one group per distinct floor, each headed by that floor value.